Several SRCP parsing and command-building paths misbehave. A lock object reused after an unlock keeps its old device group when it reads an unrelated answer. An INFO term for feedback does not produce the INFO FB line. A DESCRIPTION INFO GET with no group chosen does not list the groups. A one-word command such as GO is not parsed, and a service-mode SET may not be read. These paths should work, and the existing tests should cover them so regressions are caught.

Each fix needs a regression test. In the description device, GetDataPointString tests the condition backwards. With no group chosen it writes nothing. With a group chosen, any command other than GET writes the group list. So an INFO GET with groups added through AddDeviceGroup and DescriptionDevGroup left at dgInvalid cannot yield "DESCRIPTION GL GA". I want the dgInvalid branch to write the list. A chosen group should now invalidate INFO GET and GUESS, and other commands should go through GetAddDevGroupString. The feedback syntax table marks row 7 as ctTerm rather than ctInfoTerm, which probably explains why the feedback INFO term command does not come out as "102 INFO 1 FB".

The lock device's SetDefaultData skips base.SetDefaultData and writes the field directly. When an unlock answer object then examines "INFO 1 POWER ON", LockDevGroup can keep dgAccessoire. Calling the base and going through the property should reset it to dgInvalid. When parsing, the code reads Sp1[1] even when there is only one word, so "GO" fails. I guard for that and strip only what was taken. CommandStringToCommandType bounds its loop by the info table's length plus one while indexing the command table. That breaks unless the command table has exactly one more row than the info table, so I bound it by CommandCommandTypes. The error check also starts above 400, while code 400 should map too, and the 412 entry gets the description "wrong value".

The tests should assert that LockDevGroup is dgInvalid after the POWER answer, and that the feedback INFO term command and the multi-group description command end in the expected text. They should also check that "SET 1 SM 3 CV 29 6" gives DevServiceMode.Value 6 and that "GO" gives ctGo.